When the helmet comes off, the code that hands the head's motion to the detached helmet names the helmet's rigidbody as if it were the head collider. That misleads anyone reading the detach logic. The name should say what the object really is.

In the detach branch, the helmet is unparented and its `colliders` object is activated. The code then takes the Rigidbody on `colliders` and copies `headrb`'s velocity and angular velocity onto it, so the helmet flies off with the head's motion. That local is called `headCollider`, yet it holds the helmet's own body. The very next comment talks about the head collider going back to its original size through `headsc.radius`. So there are two different "head collider" ideas a few lines apart, and one of them is wrong.

I'm renaming the local to `helmetBody` and changing nothing else. The behaviour stays identical. The same component is fetched the same way, and the same two values are copied. Switching to the generic GetComponent would be a separate tidy-up, so I'm leaving it out. The variable is local, so no other code needs touching. A test would only need to show that the helmet still inherits the head's velocity and angular velocity when it detaches.